The CommConfig panels use the panel header label from the shared FenneVan.Parts library, and so does the second config panel. The header label should belong to the FenneVan.CommConfig namespace, so the config panels no longer depend on Parts just for their heading.

Right now this panel's designer code imports FenneVan.Parts and builds panelHeaderLabel1 as FenneVan.Parts.PanelHeaderLabel, passing this.components. The new hand-built panels in the same namespace (CommGeneralConfigPanel, CommDumpPanel, CommF9pConfigPanel, CommLocClientPanel) use an unqualified PanelHeaderLabel. Those only resolve if a PanelHeaderLabel exists inside FenneVan.CommConfig. So the header label should live there. The designer files then point at FenneVan.CommConfig.PanelHeaderLabel, and the FenneVan.Parts using drops out because nothing else in this file seems to need it.

The designer calls the constructor that takes an IContainer, while the new panels call the one with no parameters. The CommConfig version therefore has to offer both. I still need to check whether anything else in this file relies on FenneVan.Parts, because removing that using would break it. The other designer file gets the same edit. A build that compiles cleanly and designer forms that still open are the main checks.